The workflow tests each set up their Ninject kernel by hand. They build the site catalog, clear HttpContext.Current, then ask NinjectWebCommon for the kernel. This setup is copied from test to test. I want these tests to get their kernel through one shared entry point, so the setup stays consistent and is easier to change.

Right now Case_list_answers_the_desktop_token_of_its_agent_only repeats three steps before it can resolve anything: Web.Tests.SiteCatalog.Make(), setting HttpContext.Current to null, and NinjectWebCommon.GetKernel(). The claims desktop test in the other file does the same. Any change to the bootstrap order would have to be made in every copy. IllustrationTests.Kernel() is meant to give back a ready kernel, so I'll call it in place of the three lines. I'm assuming it does the catalog and HttpContext work itself, and I still need to check its body to confirm that order.

MigrationsConfiguration.Start() stays where it is, right after the kernel is obtained. The mediator call that creates the desktop token also stays the same. In the sibling test file I can drop the System.Web and App_Start usings once nothing there needs them. Here I should also look at whether those usings become unused. The test's assertions don't change, so if it keeps passing, that shows the shared helper builds an equivalent kernel.